The comment above the ad-gating check in Play still refers to nAd1 and nAd2. Those names no longer match the fields the condition actually reads. The comment should name the real ad-slot fields, so that anyone reading the ad-timing logic can follow it without guessing which values it means.

The check only runs when nRemoveAds is not 1, at least one of g_.AdSlotPrimary or g_.AdSlotSecondary is above zero, nRondoScore is above 120, and g_play.nTime is not 7. The ad then waits until g_.secStartInput plus Max(AdSlotPrimary, AdSlotSecondary) is less than the integer cast of Time.realtimeSinceStartup. The comment above it explains this wait, but it still says Max(nAd1, nAd2). Those names appear nowhere in the condition. A reader has to work out for themselves that they mean the two slot fields.

I am only rewording the comment to match the condition it describes. I leave the rest untouched, including the note that a Unity ad pushes secStartInput 30 seconds ahead, and I change no behaviour. Because only a comment changes, no test needs to pin anything down. The test edits in other files are unrelated to this one.